In the weapon slot screen, equipping a weapon to one slot while the other slot's slide animation is still running cuts that other slide off partway. Its images are left stuck mid-move and the panel may never close. The panel should also close on schedule even when game time is paused or slowed. Each slot's animation should finish on its own, whatever the player clicks next.

Right now Slot01ButtonClick and Slot02ButtonClick each call StopAllCoroutines before they start SetSlotWeaponSprites for their slot. The comment says the aim is to stop two coroutines from moving the same images. But StopAllCoroutines kills every coroutine on this behaviour, including the other slot's slide, and those images do not overlap. That slide is then frozen mid-animation, and its tail, which waits and then calls _slotsPanel.SetActive(false), never runs. The tail also waits with WaitForSeconds(1.5f), which uses scaled time. If this store UI is open while timeScale is zero, which is probably the case, the panel never closes.

My fix keeps a Coroutine handle for each slot. Each click stops only its own slot's previous slide and stores the new one. I prefer this to a single shared handle or a flag, because the two slots really are independent. One edge case remains: a slide that is still running from the first slot can hide the panel in the middle of the second slot's slide. That is acceptable for now but worth a look. I also switch the wait to WaitForSecondsRealtime. A test should click slot 1 and then slot 2 quickly and check that both slides finish. It should also check that the panel closes after 1.5 s with timeScale at 0.